In the path parser class `YolCozucu`, the private helper that skips whitespace and commas is called `Boslugu`. That name is a bare noun form ("the space") and doesn't say what the method does, so the read loop and the number and flag readers are hard to follow. Give it a verb-style name that states its action, skipping past separators, with no change at all to parsing behaviour.

The helper advances `_i` past any character that is `char.IsWhiteSpace` or a comma. It is called at the top of the main while loop in the parser and at the start of `SayiVar`, `Bayrak` and `Sayi`. Its name, `Boslugu`, reads like an object with no verb. Next to names such as `SayiVar` ("is there a number") it leaves the reader guessing whether it checks, returns or consumes something. Renaming it to `BosluguAtla` ("skip the space") says plainly that it consumes input. That matters most in `Bayrak` and `Sayi`, where the position moving before the first character test is what allows "0 1 1" to be read as two flags followed by the number 1.

This is a pure rename: the method body and every call site keep the same logic. I update the declaration and all four calls. The method is private, so nothing outside the class should refer to it, but I'll still search the project for any leftover `Boslugu` in comments or reflection strings. I considered making the comma handling a separate method instead, but that would change behaviour, which is outside this task. No new test is needed. The existing parsing tests for separators, signs, ".5.5" and packed flags should still pass as they are, and that is the evidence the rename is safe.